The guild cup rematch message still derives from the legacy MessageBase and uses the old callback delegate, the integer apiName constant and the old URL and post-data helpers. The other network messages are moving to the shared network message base. This one should match them so every API call goes through one consistent path.

At present MessageUseRematchGuildCup takes a CallbackDelegate and passes the cast integer Constant.apiName.API_NAME_POST_USE_REMATCH_GUILD_CUP to MessageBase. SendContent builds the request with getApiURL(mApiinfo) and getPostData(). The sibling messages for withdrawing scout proposals, join proposals and rematches are being moved to Core.NetworkMessage. There they take MessageCallback, pass a Common.ApiType value, and build requests with GetUrl(Api) and GetCheckData(). So this class should follow the same mechanical pattern. I'm not inventing a separate adapter, because the siblings already set the shape.

The constructor signature changes its callback type, so anything that constructs this message has to pass a MessageCallback. Those call sites still need a look. The null-data guard around adding m_nowPlayDay stays as it is. The response parsing is outside the hunks I'm touching and probably needs a look as well. If it uses TryGetValue, it should become GetPacketParam the way the siblings' parsing did. A test should confirm the request targets the UseRematchGuildCup API and still carries the play day.